The purchase handling no longer builds against the updated server response type: the status for in-app purchase processing no longer offers the old success value. Both regular and bundle purchases must still confirm pending purchases and log analytics when the server reports a successful result.

Both `OnResponded` handlers in `Purchaser`, one for the regular product path and one for the bundle path, compare `resp.status` against `ProcessInAppPurchaseRespStatus.SUCCESS`. On a match they call `storeController.ConfirmPendingPurchase`, and the bundle path also calls `LogEventIAP`. The shared response definitions probably renamed that member to `NoError`. As a result, these comparisons now fail to compile. I only need to point both checks at the new member and leave the rest of each callback untouched. Adding an alias or a mapping layer would only keep the stale name around. The unused config `using` in the other file goes away in the same cleanup.

The comment above the first handler still says "SUCCESS or AlreadyProcessed". It probably needs a look so it matches the new naming. I also want to confirm that `NoError` really carries the same meaning as the old success value. A test should check that a `NoError` response confirms the pending purchase on both paths, and that any other status leaves it pending so it can be redelivered.